On the administration permissions screen, the switches for totalised closing and for the scheduled program cutoff do not work reliably. Their handlers write through a connection field that nothing is shown to set up before the buttons are used, so toggling them can fail instead of saving the setting. The same problem probably affects other parts of the form that use their own connection fields. Every switch on the screen should save through the connection that the form opens when it loads. The behaviour of each option in the database should stay the same.

In this part of frmPermisosAdministracion, btnCierreTotalizado_Click, BtnCortePrograma_Click, SacarCorte and ReactivarCorte all call GrabacionBD or ConsultaBD_DataTableReader on oCnn. oCnn is declared with Dim as a UtilidadesNet.ConexionNet. Its own doc comment says it has to be open before the buttons are used. I still need to check whether anything actually assigns it. If nothing does, the first toggle dereferences Nothing and the setting is never written. The form's Load builds a connection called conexion, and that is the connection the rest of the screen should share.

The other partial files of the same class have the same pattern under different names. One uses objConn in btnCierreCiegoParcial_Click and btnPrecioSalon_Click. Another uses objCnjCnx in the reservations and viewer handlers. Each part keeps its own connection field, and each field carries the same unstated assumption that someone opened it. So the fix is not local to this file. Every handler across the partials should go through conexion.

One option is to assign oCnn, objConn and objCnjCnx from conexion inside Load. That keeps the call sites unchanged, but it leaves three aliases that each have to be kept in sync, and a future part could add a fourth. Calling conexion directly removes that whole class of mistake. I will keep the old field declarations for now, since other code may still reference them. Their doc comments need rewording, though. They should say that the handlers write through conexion, which Load builds, and that the old field names the same connection. Otherwise the comments describe a requirement that no longer holds.

The SQL and the branching should stay exactly as they are. For 42002, turning the option on still deletes before inserting, so at most one row exists. For 42000, turning it off still deletes the key and calls ReactivarCorte, which removes every TblInformes row with the concept 'Cierre programado' regardless of date. Turning it on still deletes, inserts and then calls SacarCorte. SacarCorte queries for 42000, inserts again if a row is found, and otherwise shows message 42156 and sets BtnCortePrograma.Valor back to False. I am only changing which object receives these calls, so those semantics should come out unchanged. The return values of GrabacionBD are still either discarded or kept only in locals.

A test should open the form through its normal Load and toggle each switch on and off. It should check that no exception is raised and that Configuracion ends up with zero or exactly one row for 42002 and 42000 as expected. Toggling the cutoff off should clear the 'Cierre programado' rows. The reservations and viewer toggles should also be exercised so that the other partials are covered. It is also worth confirming that nothing else in the project still reads oCnn, objConn or objCnjCnx expecting them to be assigned.